The Game scene that the host builds has no outpost transports: the map is given empty transport paths, icons and path displays. So a player's outpost job, from starting a transport to following the truck, cannot run in it. The town's building list also takes every building type, including ones that do not stand in the town. The map should carry real transports, and the town should list only town buildings, so that outposts can be exercised end to end.

Right now Map() sets `transportPaths` to an empty `vTween` array and sets `transportIcons`, `transportIconsEmpty` and `transportPathDisplay` to one shared empty GameObject array. Anything in MapController that looks up a ware's path or truck therefore finds nothing. The town builds a BuildingController for every key of `Models.con.buildings`, which probably also covers outpost buildings that the town never shows. I'll move the transport setup into a `Transports(m)` helper in the new outposts part of the partial Scenes class, next to the outpost pages and `TRADE_WARES`. The paths, trucks and displays then sit with the outposts that use them, and the map builder only calls the helper. I'll filter the building keys with `InTown` rather than naming types by hand, so the list follows the model. I still need to check that `InTown` matches what the town actually shows.

Once transports exist, the tutorial steps around them can be added more than once, so FeedbackController has to skip a chain whose step, or a later step in it, is already queued or shown. The tests should run the outpost flow in the host's Game scene: the transport states from the server's map model, the requests the sections send, no logged exceptions, and no tutorial popup queued twice.